Several test classes each carry their own copy of the sign-in steps on PhoneDriver: open the menu, tap sign-in, fill the user name and password, then tap sign-in again. The copies have drifted. Some tap "button: " plus the label, some tap the bare label, and one uses hardcoded Arabic strings. Logging in should work the same way everywhere and be defined once.

In this file the static LogIn helper makes a PhoneDriver and then drives the login form itself. It calls Menu, taps "button: " + LocalLogin.BTNSignIn, fills LocalLogin.ENTUserName and ENTPassword, taps sign-in again and calls Look(500). The student tests and the clinics test repeat these steps, but they pass LocalLogin.BTNSignIn without the "button: " prefix. Another class spells out the Arabic labels directly and never calls Look. Any change to the login screen means editing every copy. I am moving the sequence into a single LogIn(user, password) method on PhoneDriver and having each caller use it. That way only one place depends on LocalLogin, and this file and the others can drop the CytaRex.Localization.Common import.

The shared method has to pick one way of addressing the sign-in button, and that choice still needs checking against what Do accepts. I will probably keep the trailing Look(500), since this helper relies on it. Here the helper becomes a thin wrapper that still returns the new phone. In the class that waits on "تسجيل الخروج", the Until call stays after the login. StudentTests calls phone.LogIn directly, including the re-logins after Dispose, so Dispose must leave the same driver usable for a second login. The existing tests that sign in as different users are the check that the unified flow works.